The shared lock object on CNYMEXDataInfo is swapped out every time an instance is created. Threads already inside a lock and threads entering later can end up holding different objects. They then reach the contract-master store at the same time. All instances should serialize on one stable lock for the life of the process.

Right now m_objMRENYMEXScrip is a public static Object that starts out null. Each constructor call assigns it the boxed integer 1. Boxing makes a new object every time, so every new CNYMEXDataInfo replaces the shared lock reference. A thread that locked the old box keeps holding it, while a thread that arrives after the next construction locks the new box. Mutual exclusion is quietly lost. Before the first instance is created the field is also null, and locking on it would throw. I will initialize the field once, at its declaration, with a fresh new Object(), and stop assigning it in the constructor. A plain reference object is the usual lock target. A boxed value is not a good one.

The field stays public and static, so other code may still reassign it. The places that touch it probably need a look, and it could be made readonly if nothing writes to it. A test should create several instances and confirm that the static reference is the same before and after. It should also confirm the field is non-null before any instance exists.